The UI rendering code in the NordaLix.UI namespace spells out nearly every Xamarin.Forms type in full with a global::Xamarin.Forms prefix: Label, Image, StackLayout, Color, Aspect, LineBreakMode, TextAlignment, and others. Some API types are written as global::NordaLix.Api.… too. The same code elsewhere uses short names like View, LayoutOptions and StackLayout, so the style is inconsistent and the long prefixes make constructors and initializers hard to read. I want these references written with the plain short names across the UI renderers and components. Behaviour and the public surface must stay exactly the same.

Right now the component classes mix two styles. TextComponent declares TitleLabel as global::Xamarin.Forms.Label, builds it with a global::Xamarin.Forms.LineBreakMode.TailTruncation, and wraps it in a global::Xamarin.Forms.StackLayout. Yet in the same method it sets LayoutOptions.StartAndExpand with no prefix, and CreateView already returns plain View. ImageComponent has the same mix. Its image field, Image property and Aspect property are fully qualified, while HorizontalOptions and Padding use short names. The abstract Render on the base renderer returns global::Xamarin.Forms.View, but the concrete overrides I work with declare View. So the short names already resolve to Xamarin.Forms in these files, and the prefix is clutter.

My guess is the prefix went in as a guard. These files call Xamarin.UIUtils.LabelBody, so something under the NordaLix namespace is probably called Xamarin. Inside NordaLix.UI, a bare Xamarin.Forms could then bind to that and not to the real framework. Writing global:: dodges that. Dropping only the namespace part and using the type name avoids the problem altogether. The name resolves through the existing using directives, never through a partial Xamarin.Forms path. I need to check that every touched file has using Xamarin.Forms, and that no NordaLix.UI or NordaLix type called Label, Image, Frame, Color, Aspect, TextAlignment, WebView or StackLayout would take priority over the framework type. A clash like that would still compile but quietly bind to the wrong type.

I prefer plain names over a using alias such as XF = Xamarin.Forms. The alias would add a third style, when the code already leans toward short names everywhere else. The change stays purely lexical. No initializer values, property order or method bodies move. For example, the MaxLines = int.MaxValue start followed by SetLines stays exactly as it is, and SetLines still only narrows when lines is greater than zero.

A few spots need care. ImageComponent has a property named Aspect of type Aspect whose initializer is Aspect.AspectFill. The same happens with Image Image. C# resolves these through the same-name member/type rule, so Aspect.AspectFill still means the enum member. I will still look at each to be sure. The Image getter reads View before returning the field. That keeps working because only its declared type is spelled differently. The abstract Render signature must keep the same type so that every override still matches. Page in those signatures should keep meaning what it does today. On the API side, writing Api.Item and StaticItem in place of global::NordaLix.Api… relies on NordaLix.Api being reachable from NordaLix.UI, and on a using for StaticItem. I need to confirm nothing named Api sits closer in scope.

The same cleanup has to reach the sibling files in this namespace. That covers the video component's Frame, Image and Color uses, and the swipe header's color properties. It also covers the list cell's TextAlignment and LineBreakMode, the web renderer's WebView, and AspectImage's base class. Otherwise the inconsistency just moves around. AspectImage deriving from Image needs particular care, because a wrong binding would change its base type.

Testing is mostly about the build and unchanged output. The solution must compile with no new ambiguity errors. A rendering check should confirm the results are as before. A TextComponent title should still truncate at the tail and honour TitleLines. An ImageComponent should still default to AspectFill on a transparent background. The video tap should still open the full-screen player on black. A reflection check that the property types are still Xamarin.Forms types would lock the public surface in place.